When searching users by Last Password Change or Last Logon, choosing "On or after" or "On or before" in the search dialog does not apply that condition. The search acts as if no recognised condition were chosen and falls back to the inclusive date range, so results quietly include users who should be excluded. The first date criterion already honours these choices. Both criteria should treat "On or after" and "On or before" correctly whatever their capitalisation, still accept the lowercase spelling, and leave "is" and all other behaviour as it is.

In the date-filter section, each criterion builds a start and end bound and then picks a filter by comparing `searchAtt.condition` with literal strings using `==`. The first date criterion compares against "On or after" and "On or before" with a capital O. The Last Password Change and Last Logon branches compare against lowercase "on or after" and "on or before". Their comments say any text that does not match falls through to the inclusive range. So if the dialog sends the capitalised form, which the first criterion's comparisons suggest it does, these two criteria never take their one-sided branches. The user gets a bounded range instead of the open-ended filter they asked for.

The cause is only case. `==` on strings is an ordinal, case-sensitive comparison, and the two sets of literals disagree. I could change the lowercase literals to "On or after" to match, but that keeps the filter tied to one exact spelling and would break any caller that sends the lowercase form today. I prefer `string.Equals` with `StringComparison.OrdinalIgnoreCase` for these four comparisons. It accepts both spellings, ignores culture, and needs no change to the dialog. Lowercasing the condition first would also work, but culture-sensitive `ToLower` can misbehave, and an explicit comparison states the intent better. The static `string.Equals` also returns false for a null condition instead of throwing, so a missing condition still falls through as it does now.

I am deliberately not touching the "is" checks or the first criterion's capitalised comparisons. The bug is confined to the two criteria that use lowercase. I want the change small and easy to review, although making the first block case-insensitive too would be a reasonable follow-up. The start and end bound calculations, including the `AddMinutes(59)` and `AddSeconds(59)` adjustments, stay exactly as they are.

The comments have to change with the code. They currently describe the conditions as lowercase and say text differing in case falls through. That becomes false. The first block's comment, which says the other two criteria use lowercase, must say they ignore case instead. I should also probably check whether any other place in the project matches these condition strings in the same case-sensitive way.

Tests should pin down several cases for both Last Password Change and Last Logon. "On or after" must return only users at or after the start bound. "On or before" must return only users at or before the end bound. The lowercase forms must give identical results. "is" must still give the bounded range. Unrecognised text, or a null condition, must still reach the fallback range and not throw.